In the level-complete flow of LevelManager, a local named `level` holds the player's history record for the level, not the level itself. This misleads readers of the area-complete and level-complete UI code. Rename it so it says what it holds, with no change in behavior.

Right now, after a level finishes, the code indexes `_gm.playerSession.historyByLevel[levelId]` and stores the result in a local called `level`. It then reads `level.shardsCollected.Count` when it activates either `areaComplete` or `levelComplete` on `GameUI`. The name suggests a level definition, yet the shard total for the level comes from `wl.GetLevelShardCount(levelId)` right beside it. That makes the two counts easy to mix up: collected versus available. Renaming the local to `levelHistory` makes it clear which value is the player's progress.

This is a pure rename inside one method. The indexed lookup stays as it is, and so does the comment explaining why `TryGetValue` isn't used (FinishLevelSession must already have recorded history). Both usages need updating, in the end-of-area branch and in the else branch. Nothing outside the method should depend on a local, so no other file should need changes. No new test is needed beyond confirming the build and that both completion screens still show the same shard counts.